The online trend needs each configured parameter's cycle time so that a curve's value can be read from the device cyclically. It also needs the parameter's precision so that the value is shown with the right number of decimals. Right now the trend data only gives back a parameter's values and unit, so neither is available.

The trend data class keeps one stored entry per configured parameter in arrStValueStorage. It already offers accessors by index, GetObjectValues and one for the unit. Each entry holds intCycleTime and intPrecision, but nothing outside the class can read them. The new ParameterView needs the cycle time when it registers a curve's applet items, and the precision is needed when the value is formatted.

I am adding two small internal accessors, GetCycleTime and GetPrecision. Each takes an index, like the existing ones, instead of exposing the storage array or widening GetObjectValues with more out parameters. The accessors do no bounds check, so a curve with intIndex still at -1 must not call them before a parameter has been chosen. ParameterView and its registration code probably have to guard for that. A test should load a configuration and check that each index returns the cycle time and precision stored for that parameter.